Parts of the script engine's `FunctionNode` are hard to read because of cryptic local names such as `obj`, `num`, `dateTime2` and `tokenId2`. One conversion branch also re-reads the token id into a second variable. I want these spots tidied so the names say what they hold and nothing is duplicated. Script results, conversions and error messages must stay exactly the same, because this is maintenance work and not a behaviour change.

`GetNumeric` fetches the argument at the given index and asks `context.TryGetDouble` (with the flag set to true) to turn it into a double. It returns the double on success and the untouched argument otherwise. Its locals are called `obj` and `num`, which tell the reader nothing, so I'll rename them to `argument` and `number`. In the invariant numeric conversion branch, the code reads `token.TokenId` into `tokenId2` and switches on that to choose between `CBYTEINVARIANT` and the other casts. The surrounding method probably already holds that same value in `tokenId`, since the outer switch dispatches on it. Switching on `tokenId` directly removes the duplicate read and the confusing "2" suffix. Before relying on it, I need to confirm that `tokenId` is in scope there and is assigned from `token.TokenId` with no later reassignment. In the `CDATEINVARIANT` case, `dateTime2` suggests an old name clash. Each case body has its own braces, so `dateTime` should be free, but I still need to check that no `dateTime` is declared at method scope.

All of this is renaming, so nothing functional should move. Tests should pin down the current behaviour. `GetNumeric` should return a double for numeric-convertible input and the original object for anything else. The invariant byte and numeric casts should give the same results. A non-numeric value should throw `ScriptEngineInvalidValueNotNumber`, and an unparsable date should throw `ScriptEngineInvalidValueNotDateTime`, with the value described the same way as before.